When two 8-bit PCM tracks of different lengths are encoded together as one stream, the shorter track is not padded correctly. It should be padded to the longer track's frame count, so both tracks reach the channel mixer with the same length and the output has the longer track's frame count.

CalculateFrameCount divides CalculateBufferSize(length) by InputFormat.FrameLength. So it measures a byte count in a converted buffer size against the input frame size. That buffer is probably sized for the converted output, which differs from the input when the input is 8-bit. The frame count then comes out wrong for 8-bit input. The fallback in CreateOutputs has a similar mismatch: it multiplies FrameCount by `format.FrameLength`, which is not clearly the input format. The fix is to work out frames from the raw input length against InputFormat.FrameLength in both places. I prefer this to scaling CalculateBufferSize back down, because the input length already is the quantity we want.

CalculateRestFrameCount only treats a FrameCount of exactly 0 as "use the output length". A negative FrameCount would then be counted against itself, so nothing gets padded. I make the check `<= 0` and update its comment to match. A test should run a 3000-frame and a 2000-frame unsigned 8-bit mono track through BraraTiaLinearPcmStreamEncoder and assert that the output FrameCount is 3000.